Filtering instalments by status (open or closed) does not work: the status code held on an instalment does not match what the instalment query returns, which is the text 'Aberto' or 'Fechado'. The status must reflect that value so that status filters and API responses are correct.

Today `Parcela` keeps `CodigoDoStatusDaParcela` as an int and `Status` as a separate auto-property, and nothing links the two. `FiltroPorStatusDaParcela` builds a throwaway `Parcela` with `Status` set and then reads `CodigoDoStatusDaParcela` from it. That read only ever returns the int default, so the filter compares against a constant whatever flag is chosen. The underlying value is also text, 'Aberto' or 'Fechado', not a number. I'll make `CodigoDoStatusDaParcela` a string that holds the query's text and turn `Status` into a view over it. Reading `Status` gives `Fechado` only on an exact match and `Aberto` otherwise, which includes null. Setting `Status` writes the enum name. One field backs both, so they can no longer drift apart.

Other code has to follow. The controller mapping should pass the string through instead of casting an enum to int. The status filter should test `Status`, and when both the open and closed flags are set it should join the two with OR. Whether Linq2Db can translate the computed `Status` property still needs a look. Tests should pin that 'Fechado' maps to `Fechado`, that 'Aberto' and null map to `Aberto`, that setting `Status` round-trips to the string, and that each combination of filter flags selects the right rows.